Opening a saved design or starting a new one switches the app to the design scene, but that scene comes up empty. No rooms are drawn, no top bar appears and nothing responds. Going back home from a design is just as broken: the home scene does not show the signed-in person's hub. The design scene should show the opened solution's rooms as selectable items, with its products known. A new design should start as an empty, default-named house. The Home button should return to the hub with the user's name and number.

Right now the launcher's Awake builds everything scene 0 needs. It creates MobileCanvas with a scale-with-screen-size scaler at 1920×1080 and applies the home data to it. It also creates a plain Canvas, an EventSystem marked DontDestroyOnLoad, the manager object, and PCExampleClass. Then it opens the LoadingPanel and starts the version check. Nothing ever reacts to a scene load. When CSencesController.uiSelectDesignHouseLayoutInfo or opening a solution calls SceneSwitchEventHandler.CallSwitchScenes(1, …), the new scene has no canvases and no design objects. Returning to scene 0 likewise gets no MobileCanvas, so the hub cannot appear.

My plan is to move the canvas creation into a static helper that both Awake and a SceneManager.sceneLoaded handler call, so every loaded scene gets the panel canvas and the overlay canvas again. The helper also calls PanelManger.GetRoot(). It no longer sets the scaler's mode or reference resolution itself, so I need to check that the panels still scale as before. In the handler I reopen the LoadingPanel. For build index 1 I create a PCCanvas and a DesignScene object carrying ShareMethods, CSencesController and DrawRoomScript, then ask UIBaseManger for the TopOpratePanel window. DrawRoomScript's Start then either draws an empty house or reads the solution JSON and its products. I chose a scene-load hook over placing objects in the scene asset because all of scene 0 is already built in code, and this keeps both scenes assembled the same way.

For any other scene, I open PersonHomePanel only when ZFTools holds stored login JSON. I deserialize that into MutilDeviceLoginReponseResultData, hand it to ReceivePersonInfo, and call Open. Without a stored login the handler stops after the loading panel. I still need to check a few things. Does sceneLoaded also fire for the first scene after this Awake, which would build a second set of canvases? Does Awake run again when scene 0 reloads, stacking extra subscriptions and extra EventSystems? Does something clear ShareMethods.currentProgramData when going home, and where does DrawRoomScript's houseParent get created under DesignScene?

The tests should cover these cases. Opening the sample solution lands in build index 1, and DesignScene/houseParent lists exactly the living room and bedroom GUIDs in order. Every product in the solution's RoomProductDtoList resolves through CSencesController.Instance.fnGetProducts. Clicking the bedroom node sets currentClickRoomGUID. A new design begins with a name starting "未命名方案" and no rooms. Pressing PCCanvas/TopOpratePanel/HomeBtn returns to build index 0 with no current program data, and the hub's UserText reads "测试账号 13800000000".